The weapon recipe information type exposes the same value under many alias properties: the recipe number, material numbers, gold cost and barracks level each have several. This makes callers inconsistent and the type harder to maintain. Each value should have one name that callers use.

Today the recipe info in namespace Share exposes _noWeapon as ID, recipeNo, weaponRecipeId and weapon. NoItemMaterials is also WeaponMaterialNos and useMaterialNos, and WeaponInfo is also Weapon. crystalNo is reachable as Gold, needGold, price and Price, and wood as barracksLevel and NeedLevel. Callers have drifted across these names. ShareItemDB reads recipeNo and useMaterialNos, ShareProduction reads NeedLevel and WeaponMaterialNos, and CityMain reads Price. I am keeping one name per value: ID, NoItemMaterials, WeaponInfo, Gold and barracksLevel. These already exist and some callers use them, so I don't need to invent anything new.

Dropping the aliases breaks every caller that used them. Each one has to move to the kept name, so the ShareItemDB lookup, the material loop, the production checks and the tutorial cost all change. Other files probably use these names too, and a full build will surface them. The getters only forward to the same fields, so behaviour should not change. A test should confirm that recipe lookup by number, the barracks-level check and the gold deduction give the same results as before.